Programming the loop card's Renesas M16C processor in boot mode does not work. The ID code the flasher builds for M16C-family processors comes out as the wrong digits, and there is no way to send a 256-byte page of the image to the chip. Loop card images need to be written page by page so the card can be flashed from the panel.

For TProcessor.processor_M16C, M16C64 and M16C62P, the constructor builds ID_Code by concatenating 0xF5, 0xDF, 0xFF, 15 and 7 with a plain ToString(). That yields decimal text ("245", "223", …), not the hex digits the ID value is meant to hold. I'll format each part as hex: "X" for the three 0xF5/0xDF/0xFF bytes, which always give two digits, and "X2" for 15 and 7 so they keep a leading zero. Whatever turns ID_Code into bytes for the ID check still needs a look. A test should assert the exact ID check bytes the panel receives.

The framer also has no page program command. The boot-mode protocol takes 0x41, then address bits 8–15, then bits 16–23, then the page bytes. I'll add a framer method in the style of the existing ones like the erase-status check: build the array, set SendBytes and return it. The low address byte is dropped, so callers must pass page-aligned addresses. The new workflow has to pad the last page with 0xFF to 256 bytes. Tests should check each page's header and data, and progress steps up to 50.